The list view models' base class exposes the user's column layout for a section under the bare name "Columns". Next to a grid's own columns, the new custom list columns and the cell and editor style selectors, that name is ambiguous. I want it to clearly read as the list's user columns, so bindings and derived view models stay readable.

Today the base view model keeps a ColumnsDataModel in a property called Columns. It is read on first use and its setter raises Changed("Columns"). OnColumnsChanged replaces it when a ColumnsChangedMessage arrives with a non-null ColumnsDataModel whose Collection equals ColumnsSection. ShowSelectColumnsViewCommand passes ColumnsSection and Columns.FieldsAfected to IColumnsActions.ShowColumnsView. The generic name probably becomes confusing now that list columns are built from this model with per-column handlers and selectors, so I rename it to ListColumns.

I prefer a straight rename over keeping Columns and adding an alias, because two names for one value means double notifications and a choice at every use. The notification string has to change to "ListColumns" too. It is a literal, so a mismatch would silently stop WPF bindings from refreshing. The internal uses, the setter call in OnColumnsChanged and the FieldsAfected read in the command, follow the new name. I still need to check the XAML bindings and derived classes that refer to Columns, since the compiler will not catch broken binding paths.

A test should check three things. Setting ListColumns raises PropertyChanged with "ListColumns". A matching ColumnsChangedMessage replaces it, while a message with a null model or another section leaves it alone. The command passes ListColumns.FieldsAfected.